The TIN "cut line" command misses triangles when the cut line's extents box contains none of their corners. A straight line along y = 5 over the grid, for example, should insert points where it crosses triangle edges, but none get added. Cuts should work for any line position.

Right now TriangleInBox keeps a triangle only if at least one of its three vertices lies inside the cut polyline's extents (minX..maxX, minY..maxY). A horizontal polyline at y = 5 has a box with zero height, and no grid vertex sits at y = 5, so every triangle is filtered out before TestEdge ever runs. The same problem hits any thin or short cut line that crosses triangles without enclosing a vertex. I'll replace the vertex test with a bounding-box overlap test. I compute the triangle's min and max X and Y and accept it when the two intervals overlap on both axes. This is still a cheap prefilter, may pass a few extra triangles, and never drops one the segment could cross. The edges are inclusive, so a line lying exactly on a triangle's edge still counts.

In the test I'll build a second grid surface, TE_KES2, cut it with a polyline from (-1,5) to (21,5), and assert the "Kesim çizgisi: 5 nokta eklendi" message. Then I run the existing L-shaped case as before.